Clearing all annotation tiles can hang: the loop that empties the tile list never finishes, which freezes the viewer. Separately, if anything throws while tiles are being taken off a page or re-attached to one, the annotation-tile mutex stays held, and every later annotation operation blocks. Clearing should always end with the tile list empty, and that mutex should always be released, even when an error occurs, so annotations keep working.

The clear-all routine loops while mAnnotTiles.Count > 0, calling RemoveAnnotTile on the first element. Its comment assumes each call shrinks the list. But the comment in RemoveAnnotsFromTilingPage says tiles stay in the list and are only taken off the page's annotation canvas, which suggests RemoveAnnotTile probably does not touch mAnnotTiles, so the count never drops and the loop spins forever. I still need to confirm what RemoveAnnotTile does. Rather than change RemoveAnnotTile, whose other callers may rely on the tile staying in the list, I'll take the first tile, call RemoveAnnotTile on it, then remove it from mAnnotTiles explicitly. If RemoveAnnotTile does remove the tile after all, the extra Remove just returns false and nothing breaks, so the loop ends either way.

Both RemoveAnnotsFromTilingPage and the attach path in the operation handler call mAnnotTileSync.WaitOne() and release at the end of the block. An exception from GetTilingPage, from Children.Remove, or from Attach would skip ReleaseMutex, leaving the mutex owned by that thread so other threads block on WaitOne. Wrapping each body in try/finally makes sure it is always released. Tests should check that clearing a list holding several tiles returns with the list empty, and that when tile removal or Attach throws, another thread can still acquire the mutex afterwards.